The trades-count handler in this view model still keys on an old event-ID enum and an old result-code name from the previous communication layer. Those legacy identifiers are being retired across the view models, so this handler needs to use the current request-type and result-code names to keep building and reacting to trades-count replies.

Right now the dispatcher switch matches `e.m_EventId` against `(int)TMEventID.EVENTID_TRADESCOUNT`. The success check compares `e.m_Result` with `TbResultCode.RESULT_SUCESS`. Both come from the older naming, and the `DorviNix.Resources.Entity` using is probably only there for `TMEventID`. Other view models are moving to `com.norvalia.communication.BusinessRequestType` for request IDs and to `TbResultCode.TBR_SUCCESS` for success, so I do the same here. The case becomes `BusinessRequestType.GET_TRADESCOUNT_REQ`, the check becomes `TBR_SUCCESS`, and the stale using goes.

The case label must remain a compile-time constant comparable with `m_EventId`, which is probably an int. I should confirm that `GET_TRADESCOUNT_REQ` is declared as a constant int, since the old enum needed a cast. The body that reads `tradesCountImp.getTradeDoMap()` stays as it is.

A test should check two things. A trades-count reply with `TBR_SUCCESS` reaches the map handling. A non-success result raises nothing.